The shipping and returns data access layer is missing several operations, and some existing workflows can only be built from separate read and write calls. Under concurrent use this leads to duplicate return numbers, labels created twice for the same return, status changes that overwrite each other, and goods receipts whose stock movements and return status drift apart. I want the repository to offer these steps as single all-or-nothing operations: package dimensions, package contents per shipment, packaging usage counts, numbered return creation, the label reserve/enter/release cycle, conditional status changes, goods receipt, and pickup status updates.

Right now the repository interface ends with the discount-tier members, GetRabattStaffelnAsync and SaveRabattStaffelnAsync. It has nothing for package dimensions, for swapping a shipment's package positions, or for the return lifecycle beyond what already sits earlier in the interface. A caller that wants to give a return the next running number, or move its status only when it is in an expected stage, has to read, decide in memory, and then write. Two workstations doing that simultaneously can both pass the check.

The root cause is that these invariants need one database round trip to hold. So I am putting them in the interface as operations the backend runs in one go, not as helpers in the service layer. AddRetourShipmentMitNaechsterNummerAsync creates the record and assigns the number with the given prefix together, and returns the stored entity with its Id and number. RetourStatusSetzenWennAsync takes the new status and a collection of allowed previous states and reports whether the change took effect. RetourWareneingangBuchenAtomarAsync inserts the Lagerbewegung rows and sets the return to received, returning true only when the status was actually set.

For labels I am modelling a reservation cycle. RetourLabelReservierenAsync returns false when the claim is not obtained. One of the two RetourLabelEintragenAsync overloads takes just a tracking number and the PDF bytes, and the other takes a RetourLabelEintrag with the full tracking details. RetourLabelFreigebenAsync releases an unfinished claim and returns false when no claim existed. I am documenting the intended order on the short overload so that callers reserve first. ErsetzePaketInhaltAsync replaces the whole package/position mapping of a shipment at once instead of deleting and re-adding piece by piece. GetVerpackungsNutzungAsync fetches usage counts for all given template ids in one call rather than one query per template.

UpdatePickupStatusAsync gets a default body that returns a faulted task with NotSupportedException. This follows the pattern the neighbouring interfaces already use, so a backend that cannot do pickups does not have to implement it, and the failure shows up when the task is awaited. The other new members have no default. Every implementing class, probably both the SQL and the Supabase repositories, needs real implementations or at least explicit stubs, and I still need to check which classes implement this interface. The new types used in the signatures, such as PaketPosition, VerpackungsNutzung, RetourShipment, RetourLabelEintrag and RetourStatus, must resolve from this namespace.

Edge cases to watch: an empty id collection for the usage counts should probably return an empty list without querying. An empty allowed-states collection should mean the status change never applies. Releasing after a successful label entry should report false. Calling the goods receipt a second time should probably neither change the status nor add duplicate movement rows.

Tests should cover the following. Two concurrent reservations on the same return yield exactly one true. The conditional status change returns false and leaves the row untouched when the current status is not in the allowed set. Two parallel numbered creations with the same prefix get distinct numbers. The goods receipt reports true once and false on repeat. Awaiting the default pickup-status member on a backend that does not override it faults with NotSupportedException.